The PowerShell configuration cmdlets in MitaTo.Tools declare their parameters but do nothing when run. Setting the configuration binding from an address and port should actually apply it. A malformed address should come back as an ordinary PowerShell error, and the cmdlet should not crash.

The set-config-binding cmdlet today has only its parameter region. It holds the connection, strAddress and usPort, but it never overrides ProcessRecord, so invoking it has no effect. The sibling cmdlets are getting the same treatment. The insert-binding cmdlet gains an internal static Endpoint helper that parses the address and maps it to IPv6. That helper packs the address into the two ulongs of aullAddress and puts the port into network byte order. I reuse that helper through InsertBinding.Endpoint and do not repeat the parsing here, so every binding cmdlet encodes endpoints the same way. The config binding has no service type or host name, so I pass 0 and an empty string.

IPAddress.Parse throws FormatException for a string that is not an IP address. I catch that and report it with WriteError, using ErrorCategory.InvalidArgument and the id "SetConfigBinding", then return without calling the service. That needs a using System for FormatException. Otherwise I hand the result of pConfiguration.SetConfigBinding to CmdletHelper.Failed, as the other cmdlets do. A test should cover several things. An IPv4 address should arrive IPv4-mapped. The port bytes should be swapped. A garbage address should give a non-terminating error and make no service call.